Several identifiers across the game's scripts are misspelled or misleading, and the names make the code harder to read and easy to misuse. In EffectsManager, the FadeIn parameter that sets the starting alpha is called `toF`, even though the fade always ends at 1. The shake amplitude in degrees is called `shakingAge`. Similar problems appear elsewhere: vibrator, dragging, interval, ticket, step and last toast are all misspelled, and a disable callback is named "enable". I want these names to say what the values actually are. No behaviour, saved setting or public call pattern should change for existing callers.

In EffectsManager, FadeIn takes an optional float named `toF` with a default of 0. It passes that value as the start of a LeanTween.value tween that goes up to 1, and the doc comment already says "toF is the starting alpha". So the name claims to be the destination when it is really the origin. I'm renaming it to `fromF` and updating the comment. I'm leaving the signature, the default and the positional order alone. A plain rename is better than reordering arguments or adding a second parameter, because positional callers keep working. Named-argument callers (`toF:`) are the one case that breaks. I still need to search the project for them. I'd expect few or none.

`shakingAge` is 15 and is passed to rotateZ as ±degrees, so it is an angle. It becomes `shakingAngle` in EffectsManager and also in PromptButton, which has the same swing code. The value, the durations and the chained -15/+15/-15/0 sequence stay exactly as they are. In the same pass I'm fixing other private or local names: `isVidrator` becomes `isVibrator`, `isDrage` becomes `isDragging`, `laseToastUI` becomes `lastToastUI`, `stap` becomes `step`, `csst` becomes `checkShowUpTask`, and `_enableHandler` becomes `_disableHandler`, because it fires in OnDisable.

Two public names also change: `IsVidrator` becomes `IsVibrator`, and `SetRewardelpNum` becomes `SetRewardHelpNum`. Every caller must be updated, including the SettingUI initialiser that reads these properties. The PlayerPrefs key has to stay "isVidrator", or saved preferences would silently reset. Debug log text such as "CheckHelp- stap" can stay as it is, since it is only output. There is no runtime behaviour to test beyond compiling cleanly. A quick check should confirm that a FadeIn call with a start alpha still tweens from that value to 1, and that the vibration toggle persists across restarts.